In the main menu, the Customise and About screens open inside the Settings panel. The Settings buttons stay on screen beside them, and neither screen has a way back. The Settings panel also has no heading. I want Settings, Customise and About to be separate screens that take the same place in the scrolling menu, so only one shows at a time. Customise and About should each get a Back button that returns to Settings, and Settings should get a title ("Instellingen" / "Settings"). Right now these screens look cluttered, and a player can get stuck on them.

Today the scene builder makes pnlSettings under scroll at (0, -450), off by default. Its children are the Customise, About and Back buttons, plus two more panels: pnlCustomisations (which carries PlayerSettings, the name field, the save button and the plane picker) and pnlAbout (the blurb and the website button). Because those two panels hang under the settings transform, showing either one leaves the settings buttons visible around it. Neither panel has its own way back. The settings panel also has no label naming it, unlike the other panels that have titles, such as the single-player "Choose a map".

The fix is to make the three panels siblings. I parent pnlCustomisations and pnlAbout to scroll instead of settings, and place them with At(0, -450) so they sit exactly where pnlSettings does. Each starts Off. One alternative is to keep them nested and hide the settings buttons one by one. That spreads the visibility logic across individual buttons, though, while swapping whole panels matches how the rest of the menu already works.

Because the panels no longer share a parent, the toggling has to happen in the menu code. ShowCustomisations and ShowAbout probably need to hide pnlSettings as well as show their own panel. Each new Back button calls menu.ShowSettings, which has to exist and must turn off both sub-panels before turning settings back on. I still need to check those three methods. The settings Back button keeps calling MoveMenuTo(0). I also keep a local customisations transform, which keeps the calls that build PlayerSettings short. The PlayerSettings lookup is unchanged apart from reading from that transform. Anything that finds these panels by their full hierarchy path should also be checked, since pnlCustomisations and pnlAbout no longer sit under pnlSettings.

A test should walk the real route. It opens Settings, then About, reads pnlAbout/txtAbout, clicks btnWebsite and checks that the OpenURL line appears. Then it clicks btnBackAbout and btnBackSettings, and checks that the main menu's Play button is visible again. A second run should open Settings and then Customise, and confirm that the saved name and plane show in pnlCustomisations/inp_Name and pnlPlanes/btn_SelectPlane. Both routes also need to work after the language is switched, since every new button and label is built with Dutch and English text.